The quality manager plugin no longer compiles against the current version of the shared framework. Several enumeration members it uses have been renamed or replaced there. The plugin should build again and behave as before: the Index Range and Check Range filters on the quality-check and data-suspect lists, and the partly-checked state of tree nodes.

In this file, two filter panels get range filters: the one over _QualityCheckTable, named "QualityCheck_Filters", and the one over _DataSuspectTable, named "DataSuspect_Filters". Each has an "IndexRange" and a "CheckRange" filter, both typed BaseType.RangeDateTime. A check-state helper also counts numeric and grey items, and when both counts are non-zero it returns TriState.Mixed. The framework probably no longer defines RangeDateTime or Mixed, so these are compile errors rather than logic faults. I'll point them at the members the framework now offers: BaseType.Range for both range filters and TriState.Default for the mixed case. The other branches stay as they are.

I'm not adding compatibility aliases or changing how the plugin decides its states, because the aim is only to track the framework. That means checking what the new members actually mean. BaseType.Range has to still produce a date-time range picker in ShowFilters, and probably infers the value type from the table columns. TriState.Default has to still draw as indeterminate and not as "no override". The same rename runs through the rule editor too: Numeric, DataPackages, DatasetPackages, QualityCheckType.Manual and TaskDialogIcon.Error. The rest of the project needs a search for any remaining old names. A test should confirm that both filter panels still offer date ranges, that saved filter selections are still restored, and that a node with both numeric and grey children shows the mixed state.